The import wizard's pages and page data types have unclear names spread across separate, unreadable namespaces. Tests have to cast to those names, which makes them hard to read and maintain. Give these types meaningful names in one shared namespace, and keep the tests compiling and behaving as before.

The test that checks a failing background import first builds ImportProgress.ImportProgressPage through reflection. It then casts the result of GetPageData() to UyAdrG0U9IEDdrY7hYa.HlpyR80JSfvA4KF5BZe so it can set FileLocation. After that it points DatabaseFilePath at a folder so that storing the import folder fails. Once that data type becomes ImportWizard.ImportPageData, the old cast no longer compiles. It has to follow the rename.

I cast to the base ImportPageData rather than the page's own ImportProgressPageData. The page keeps its pageData field typed as the base, and FileLocation is declared there. This also matches the cast in StartImport in the other test. The reflection string "ImportProgress.ImportProgressPage" stays as it is, because that namespace is not being renamed and the page is still internal sealed.

The other import wizard types move into ImportWizard too. I need to check the pairing of the two file data types. FileSelectionPage's data becomes FileSelectionPageData, and the page after it gets SelectedFilePageData. Their summaries have to follow the types they now describe. The test should still show that the failure reason is reported and that the wizard can be finished.